When one stream's packet source fails during an export, the multiplexer reports the problem and keeps going. The caller then gets a file that lacks that stream's data but looks like a finished export. A failing stream should stop the run and surface its error to the caller.

At present, the loop in the multiplexer catches any exception from ps.MoveNext(). It sends "Problem during export" plus the message through OnMessage and continues. The source stays in the list and is asked again on the next pass. An encoder that refuses its frames therefore fails on every pass while the other streams keep writing. Run() returns normally, and the output has a gap or a missing stream that nobody is told about. I keep the OnMessage report so listeners still see the text, and then rethrow the same exception with throw. That keeps the original type and stack. I'm choosing this over counting retries or dropping the source, because either of those still ends in a quiet partial file. The comment needs to say the run stops with the error.

For the test, I want a packet source whose MoveNext always throws InvalidOperationException. Its Packet returns null and its TimeBase is 1/1000. I add it to a Multiplexer built on a fresh AVFormatContext and assert that Run() throws InvalidOperationException. That pins down both that the run ends rather than looping and that the original exception type comes through. Callers of Run() probably need a look, to check they treat the exception as a failed export.